When one image receive finishes and another starts within about a second, the receive progress UI disappears partway through the new transfer. The pending cleanup from the finished receive destroys the UI the new one is using. The receive UI should stay visible until the latest transfer completes.

Right now, when progress reaches 1, the receive handler starts DestroyReceiveUIAfterDelay(1.0f) and keeps no handle to it. If the next receive's progress arrives inside that second, _receiveUI is still non-null, so the existing UI is reused and updated. Then the old coroutine fires and tears it down mid-transfer. Probably _receiveUI gets nulled as well, so the next update builds a fresh UI and it flickers.

I'll keep the Coroutine returned by StartCoroutine in a field. On every progress update I stop any pending destroy and clear the field before calling UpdateProgress, so the newest receive owns the UI. I could instead make the delayed destroy check whether progress is still complete when it wakes up, but cancelling is simpler and doesn't leave stale routines running.

Edge cases are repeated progress==1 calls, which each restart the timer, and the handler running when nothing is pending, which stopping handles with a null check. DestroyReceiveUIAfterDelay should probably clear the field when it finishes; that still needs a look.

A test should finish one receive, send new progress within the delay, and check that the UI survives past the old deadline and is destroyed about a second after the second transfer completes.